IndicationId, like the other id value objects, supports equality but has no natural ordering. It can't be sorted or used as a key in ordered collections without a custom comparer each time. It should sort deterministically, first by its Guid id and then by indication number.

Today IndicationId is a ValueObject that implements IEquatable<IndicationId>, with an Id Guid and an IndicationNo int. Nothing defines an order, so sorted sets, OrderBy without a key selector, or SortedDictionary either fail or need an ad-hoc comparer. The other id types (TestId, DeviceId) are getting the same treatment, so I implement IComparable<IndicationId> directly rather than writing a separate IComparer class. That keeps the ordering next to the equality components and consistent with the sibling types.

CompareTo compares Id first and falls back to IndicationNo only when the Guids are equal. That is consistent with equality, so two equal ids compare as 0. A null argument returns 1, putting null before any instance, the usual .NET convention. A test should pin down four things: the Guid precedence, the tie-break on IndicationNo, the null case, and that equal instances compare as zero.